In the project tree, the files listed under "CMake Files" (CMakeLists.txt, included scripts, toolchain files) do not name the file set they belong to as their category, so they look unlike other expandable items. Each file node should show its set as its category, so the tree is consistent and easier to navigate.

Today BuildFileSet derives only from BuildRequest3. That gives it a node of its own in the tree, and it carries SourceDirectory plus the Inputs array from CMakeFileAPIModel.Files.Input. Nothing lets the file nodes beneath it point back to the set as their category. The tree probably reaches that behaviour through IItemExpandable, so the fix is for BuildFileSet to implement that interface as well. The other route would be to special-case BuildFileSet in the tree code, but that would duplicate logic the interface already expresses. I also update the summary comment to record the new role.

I still need to check which members IItemExpandable requires and implement them, most likely building child items from Inputs, with relative paths resolved against SourceDirectory. Edge cases are an empty Inputs array and absolute paths outside the source directory. A test should confirm that file nodes under the set report it as their category, and that the set's own node still appears as before.